The ini and dat file paths are built by appending a hard-coded Windows backslash to the application folder. On Linux or macOS this gives wrong paths, so the program cannot find its settings and data files. Path building should follow the host platform's directory separator.

Right now the code checks whether `applicationPath` is non-empty and whether its last character is a literal backslash. If it is not, it appends a backslash. Then it prefixes `_iniFile` and `_datFile` with that path. On Unix-like systems the folder path ends in a forward slash, or has no separator at all. The check therefore fails and a backslash is glued on, producing something like `/opt/app/\settings.ini`. That is a valid but wrong filename there. Using `Path.DirectorySeparatorChar` for both the check and the append fixes this while keeping the existing structure.

I could rewrite the joins with `Path.Combine`, which would handle the trailing-separator question itself. But that means touching both assignments and possibly other code that reads `applicationPath` with the trailing separator already in place. That other code still needs a look. Swapping the separator is the smaller change. The empty-path case stays as it is: nothing is appended. A test should check that a path without a trailing separator gains exactly one native separator, and that one already ending in it is left alone.